The upgrade option still calls ad methods that the ads controller no longer offers under those names, so the project does not build. Rewarded and interstitial ads for upgrades must work again against the controller's current API. Purchase and upgrade rules must stay as they are.

Today the upgrade option asks the ads controller for a rewarded ad through ShowRewarded with a success callback. On success it charges Prices[0] only when _currentUpgradeNum is 0, then applies the level. After each applied level, including levels applied from UpgradeController.ApplyUpgrades, it calls ShowInterstitial with no arguments when _adsController is not null. The controller's rewarded entry point is ShowRewardedAD, which takes a bool callback. The interstitial now goes through ShowInterstitialAD, which takes a callback argument. The sibling worker-buy option is moving to the same two calls.

I'll rename the calls to match rather than add old-name wrappers to the controller. Wrappers would leave two names for the same ad flow. For the interstitial I pass null because nothing needs to happen afterwards. I still need to check that ShowInterstitialAD accepts a null callback. The worker option also switches from SubtractMoney to AddMoney(-Price), so I should check whether Wallet still has SubtractMoney. A test should pin down four things. A successful rewarded ad charges only at level zero and applies the upgrade. A failed ad changes nothing. An interstitial is requested once per applied level.